Several views subscribe to the shared display's property changes with the same hand-written weak-reference handler that unhooks itself once the view is collected. The copies drift in style and are easy to get subtly wrong. One shared, reusable way to follow the display is wanted.

Right now OrientationView builds its own WeakReference to itself, captures _display, and declares a self-referencing PropertyChangedEventHandler. While the view is alive, the handler forwards to OrientationView_PropertyChanged. Once the view is collected, the next change unsubscribes the handler. The wizard layout renderer and the entry behaviour carry near-identical copies. If any copy forgot the removal branch, or captured `this` strongly, a closed page would stay alive through the long-lived display.

I'm moving the pattern into a generic static helper on DeviceHelper. It takes the display, the target, and a callback that receives the live target, so no call site captures the instance itself. The helper returns the handler because the behaviour stores it in DisplayHandlerProperty, probably so it can detach earlier. I'm choosing this over a weak-event manager class because it keeps the current semantics exactly: removal happens lazily on the next change. The behaviour file no longer needs `using System`.

A test should cover three things. The callback fires while the target is alive. After the target is collected and one more change is raised, the handler is no longer on display.PropertyChanged. The returned handler can be removed manually.